When a reason in the grund table is renamed, the main window's calendar can show the wrong label for that status. The scheduler statuses should keep matching the reasons by their ID, so that status 1 still carries the current name of reason 1 after an edit. Otherwise appointments show a misleading absence type.

The main window probably builds the scheduler statuses in Hauptfenster from a SELECT on grund that has no ORDER BY. It then relies on the rows coming back in key order, so that a status's position lines up with the reason's ID. That holds for freshly inserted data. After an UPDATE, though, the database is free to return the changed row in another position, and a status can then pick up the wrong label. The safer approach is to tie each status to the reason's ID explicitly, or at least to read grund in ID order. Simply re-sorting the status list afterwards would keep depending on the row order.

The Hauptfenster test should reproduce the trigger. After the test data is stamped and before the form opens, it renames reason 1 to 'Urlaub' with an UPDATE. Once the form is shown, it asserts that Statuses.GetById(1).DisplayName is "Urlaub". Looking the status up by ID rather than by index is what makes the test fail on an ordering mix-up. The other assertions stay as they are. I still need to check whether other places that load grund, such as lookups elsewhere, make the same order assumption.